Entering a value that contains "/" but lacks an 'x', or has nothing on one side of the slash, currently crashes with an index-out-of-range error when the personality model parses it. Such input should instead go on to the normal validation path rather than throwing.

Today, when a value contains "/", the code splits it on '/' with RemoveEmptyEntries and reads index [1] as hexbase. It then splits part [0] on 'x' and reads index [1] again as the new value. Input like "/5", "0x1F/" or "1F/5" leaves one of those arrays too short, and the indexer throws. The existing comment even admits this.

I'll split once into a parts array and guard each access. hexbase becomes parts[1] when at least two parts exist, otherwise empty. The value takes the last non-empty piece of parts[0] after splitting on 'x', so "1F/5" keeps "1F", and if nothing is left it becomes empty. I'd rather degrade to empty strings than wrap everything in a try/catch, because the uint parsing of _hexValue and _basevalue that follows probably already handles empty or bad input. I still need to confirm that. I also need to check that LastOrDefault has a System.Linq import. Tests should cover "/5", "0x1F/", "1F/5" and "/" and show that none of them throw, plus a well-formed "0x1F/31".